The toolbar position choices on the settings tab (tab view and fullscreen) do not reliably reach the connection windows. The tab stores them under keys named for toolbar *visibility*. The connection control reads its position from differently named keys. The "hide status bar" option has a similar naming mismatch. A user can pick a position, save, and see no effect, or see a value that differs from what the tab reloads. Each preference should live under one clearly named profile key, so the settings tab and every consumer read and write the same value.

Right now the settings tab saves a setting only when it differs from what LoadPreferences read. For the tab-view position it writes comboBoxToolbarPositionTabView.SelectedIndex to ProfileKeys.ToolbarVisibilityTabView and then calls MenuHandler.OnChangeToolbarPositionTabView. The fullscreen position works the same way through ToolbarVisibilityFullscreen. The status bar checkbox goes to ProfileKeys.HideStatusbar. The connection dock control reads its toolbar position elsewhere. On setup and when leaving fullscreen it uses ConnectionOptToolbarPosition. On entering fullscreen it uses FullscreenOptToolbarPosition. It also uses ConnectionOptToolbarPosition to size the floating form's client area.

So one concept has two names. A position stored as a "visibility" key probably never reaches the control that reads the "Opt" key. That would explain why the choice appears to apply only while the MenuHandler notification runs and is lost on the next connection or fullscreen toggle. The root problem is naming drift in ProfileKeys. It also shows up in other settings: video recording keys, screenshot location keys, quick connect keys, and colored tabs, which the dock control reads as ConnectionTabColored.

I will settle on one descriptive key per preference: ToolbarPositionTabView, ToolbarPositionFullscreen, and HideStatusBar. Both the save and load paths in this tab move to those names, and so do the dock control's reads. Aliasing the old names to each other would be less work, but it would keep a "visibility" key that actually holds a position, and the next reader would be misled again. The renamed set also lets the compiler find every remaining use of the old names. That matters because other files have to move in the same pass: the recording and screenshot settings tab, the dock control including its screenshot directory lookup, and the quick connect panel. Callers I have not checked yet still need a look.

There are edge cases. LoadPreferences assigns the stored int straight to SelectedIndex. The nearby comment says the setter accepts only -1 through 2 for this three-item list. A larger value throws ArgumentOutOfRangeException, and -1 leaves nothing selected. Changing the key changes which stored value gets read. If the new key has no value yet, or a leftover value from a different meaning, the combo may come up empty or throw. I need to check what GetValueAsInt32 returns for a missing key and whether existing profiles need migrating from the old key names. The save logic compares against m_ToolbarPositionTabView, so a default that differs from what the user sees would cause a spurious write. The quick connect panel's inverted "keep open" flag turns into a direct "close after connect" flag defaulting to true. That keeps the same no-value behaviour, since the panel still closes after connecting.

A test should save a tab-view position and a fullscreen position through this tab, then check that the dock control's setup, enter-fullscreen and leave-fullscreen paths pick up those exact values. The test should also cover the floating-form height adjustment when the position is non-zero. HideStatusBar should round-trip through save and load, and loading with a missing key should neither throw nor trigger an unwanted save.